In the order view, hiding supplier quotes has no effect on the per-order-line quote details: hidden quotes still show up there. Only the quotes the user has left visible should be listed. Also, toggling "select all" before any supplier quotes are loaded should not fail.

When the per-order-line quote collections are built, the loop over `SupplierQuotes` checks only that a quote is non-null and has items. It ignores `IsVisible`, so a quote the user has unticked still adds its matching `OrderLineId` entry to the order line's `SupplierOrderLineQuoteDetailViewModel` collection. Adding `quote.IsVisible` to that same condition is the smallest fix. Filtering later, in the view, would leave the collections holding data the user chose to hide.

`SelectAllAction` reads `this.SupplierQuotes.ToList()` without checking for null. If it runs before quotes are loaded, that throws. An early return when `SupplierQuotes` is null avoids it. Whether changing visibility rebuilds the order-line collections probably needs a look, so that this filter takes effect. Tests should cover two things: a hidden quote is left out of an order line's details while a visible one is included, and select-all with null quotes does not throw.